The fish's sonar and blood-scent readouts list every alive player except the fish's own human. That includes players who have become fish and are hidden as humans. A transformed player then shows up as a hunter with a distance or health entry, which gives them away and clutters the HUD. Only real, visible hunters should appear.

Right now the sonar loop in the fish code builds _sonarLines from PlayerManager.AlivePlayers and skips only null and _humanPlayer. The bleeding/blood-scent loop skips the same two. So a player who ran "become" still sits in AlivePlayers with a position and health, and their name gets listed. The debug nearest-hunter lookup in DebugTools has the same blind spot. I'll add a MatchController.IsHumanHidden check to all three filters rather than pruning AlivePlayers itself, since other systems probably still need hidden players there.

The Job8 test should set this up. Eve joins, is hurt to 60 so she would meet a blood-scent threshold, and then becomes a fish. I place her 3 m from the body so she would be in range. The HUD must still show Bob under sonar and under КРОВАВЫЙ НЮХ, and never show Eve. The DebugTools filter also touches the bite test, which now moves the Host player onto the fish. My guess is that the host is hidden there and was matching before. Pinning positions keeps "nearest hunter: Bob" deterministic.